The "get all" and "get all names" queries for event types (gasto, alarme, manutenção) each wrap their repository query for paging by passing it to a conversion helper. This reads inside-out and repeats the same pattern. The wanted outcome is for paging conversion to read fluently as a call chained on the created query, with identical behaviour.

Each consulta constructor, such as ConsultaObterTodasTiposEventoGasto, builds its query by calling Create() on the injected FindAllFactory or FindAllNamesFactory. It then passes the result to ConverteParaPaginacao, which produces a RepositoryQuery<ObterPagina, PaginaResultado<T>>. That helper is probably inherited from a shared base class, so every consulta depends on that base just to reach it. Making ConverteParaPaginacao an extension method on the created query lets each constructor chain findAll...Factory.Create().ConverteParaPaginacao(). This reads in execution order and removes the need for inheritance. I prefer this to keeping a static helper, because the call sites get shorter and a helper is less easy to find.

The semantics must not change. The extension has to accept the same input type that Create() returns and return the same paged query type. I still need to check its namespace is imported in each consulta, and whether the old helper or base class is left unused. The same one-line change goes into the Gasto and Manutenção "all" and "names" queries and the Alarme "all" query. A test should confirm that Handle still returns the same PaginaResultado for a given ObterPagina request.